The enemy density grid puts enemies in the wrong cells. Most land one cell up and right of where they stand. Enemies in the last row or column are dropped. Some just outside the near edge are counted inside. Each enemy should be counted in the cell that contains it.

The loop moves each enemy's x and z by half the width so they count from 0, divides by cellSize, and rounds with Mathf.CeilToInt. Rounding up is the bug. Any position strictly inside a cell maps to that cell's index plus one. Cell 0 only ever receives positions exactly on or just below the grid's lower edge. An enemy in the last column or row gets index gridCount, and the bounds check skips it. An enemy slightly outside the lower edge gives a small negative quotient, which ceil turns into 0, so it is wrongly counted in cell 0.

Mathf.FloorToInt gives a half-open range for each cell, from its lower boundary up to, but not including, the next one. The existing bounds check then rejects negative indices and anything at or past gridCount. A position exactly on the far edge now yields gridCount and is skipped.

The comment above the calculation names the rounding function, so it needs updating too. Its examples, x = -8 in cell 0 and x = 2 in cell 1, still need checking against the actual width and cellSize.

Tests should cover four cases:
- an enemy just inside the lower corner lands in counts[0][0];
- an enemy inside the last cell is counted at gridCount - 1;
- an enemy just below the lower edge is not counted;
- a point exactly on an interior boundary goes to the higher cell.